In the `Time` wrapper class, the private field that holds the wrapped `System.DateTime` is named as if it were a string. Anyone reading the class could take it for text. Give it a name that matches what it actually stores, and leave behaviour exactly as it is.

`Time` keeps its value in a private field called `mystr`, but the field is a `System.DateTime`. The constructor assigns it, the implicit conversion to `System.DateTime` returns it, and the three formatting getters call `ToString` on it with "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm:ss". The "str" suffix suggests a string, which is misleading next to code that formats it into strings. I'll rename it to `mytime`. A broader cleanup, such as switching to the usual underscore-prefixed style, would be more churn than this class needs, so a plain rename that keeps the existing "my" prefix is enough.

Because the field is private, only references inside this class need updating: the constructor, the conversion operator, and the three getters. No public surface changes. The formats stay the same, and so does the conversion's NullReferenceException on a null `Time`. Existing tests that check the formatted outputs and the round-trip conversion should pass unchanged. There is no new behaviour to pin down.